The promo script still carries leftover clutter. It declares local flags that do nothing but compare against true or are never read, and it wraps an integer random draw in a floor call that cannot change the result. I want this tidied into plain, readable code, with exactly the same behaviour, as part of a wider cleanup of redundant casts and dead locals across the game scripts.

In initPromo, a local `enable` is set to true and used only to test `promoList[i].actif == enable`. That is the same as testing `actif` directly. The draw `Mathf.FloorToInt(Random.Range(0, availablePromo.Count))` already calls the int overload, which returns an int from 0 up to but not including the count. So the floor does nothing, and the existing comment about the excluded max stays accurate. In checkIfIAPPromoAvailable, another `enable = true` is declared. It is probably unused there; I still need to check the rest of that method before I drop it. I am deliberately not touching the behaviour the comments describe: availablePromo is appended to on every call and never cleared. This cleanup only simplifies what is already there.

The same sweep runs through the other scripts: chest gold and card calculations, the flying currency pool alias, and casts in the game manager. I have to keep each Random.Range call on the same overload. For example, `goldMinimum * 1.7f` as the second argument still picks the float version. No new test is really required. At most, a check that the promo selection still only picks active entries, and that the index stays within the list bounds, would pin this down.